The built-in command test for the Properties toggle only checks that the command text is not empty. That means a wrong or mangled macro would still pass. It also never checks that an unknown built-in command gets a tooltip. Both should be pinned down exactly so regressions surface.

Today the test asks the factory for "AcPropertiesCommandToggleButton" and "ZwPropertiesToggleButton". It asserts that they are distinct objects with equal command text and images. The only check on the text is that it is not null or empty, so any non-empty string passes. I want the exact macro instead: "$M=$(if,$(and,$(>,$(getvar,opmstate),0)),^C^C_propertiesclose,^C^C_properties) ". It includes the trailing space, which probably acts as the terminating Enter, so the spacing has to be kept exactly. The existing equality check then carries that exact string over to the Zw alias.

For the unknown command, the test already checks the smiley images and that CommandText is null. It does not check Tooltip. I am adding a not-null assertion so the fallback command keeps supplying a tooltip object. I am not asserting its content, because that fallback text could change. No production code changes in this file.